When a UCL curve has measurements at only some frequencies, the MCL low and MCL high estimates come out wrong. The air-bone gap gets subtracted at mismatched frequencies. Both MCL calculations should correct the UCL frequency by frequency across the full grid, so fitting estimates are right for sparse audiograms.

Right now both the MCL-low and MCL-high paths copy the UCL with ucl.Copy(), build an air-bone gap from ac and bc with GetAirBoneGap, and pass both to SubtractAirBoneGap. That routine changes values in place and pairs them by index, and it expects both sequences to cover the full frequency grid. A plain copy keeps the UCL's own shape. If the UCL is missing frequencies, index i in the UCL no longer means the same frequency as index i in the air-bone gap, so the gap is subtracted at the wrong frequencies.

The helper MakeComplete already exists. I'll build completedUcl from it instead of from Copy, and the variable name already expects that. This also produces a new object, so the caller's UCL is still not mutated. I prefer this to reworking SubtractAirBoneGap to match by frequency, because that routine may have other callers that rely on its current behaviour. I still need to check that GetAirBoneGap returns a full-grid result and what values MakeComplete puts in the gaps.

Tests should use a sparse UCL for both MCL low and MCL high. They should check that each frequency is reduced by that same frequency's air-bone gap, and that the input UCL is left unchanged.